A plain column with an alias, such as "o.amount AS total", does not work in the Resources query. The "AS" handling takes the text before the alias as raw SQL and never resolves it as a column. Aliased columns should resolve like normal columns, or like aggregates, and come back under the alias name.

Today the alias branch of the column builder adds functionMatch.Groups[1].Value to aggrColumns exactly as written. It also writes the same text into the JSON object as " 'key', expr ". The table prefix "o." is never mapped to the real table, and ColumnBuild's normal column or aggregate handling is skipped, so a plain aliased column probably produces bad SQL. The alias itself is put between quotes without escaping. The error message also only talks about functions. I plan to feed the inner expression back through ColumnBuild with its own scratch dictionary. Then I strip the leading quoted key and comma that ColumnBuild emits, and keep only the value expression. The alias gets its single quotes doubled, and the message should give a column example.

I still need to check that ColumnBuild's output really starts with the quoted-key-then-comma form the strip expects, for both plain and aggregate inputs. The test should run "o.amount AS total" sorted by o.amount and expect the first item's "total" to be 10. The existing aggregate assertions should keep passing.